The Plant component classes report an invalid field value with the bare literal 28011, which one file even writes as 028011. Nothing in the code says what that number means, and it can drift from the code the rest of the system uses for this error. The code should be named and shared across these classes.

In this class's field setter, the INDEXKEY and INSPTYPEKEY cases build a Result with the literal 28011, severity Error, and the localized "Component_ErrorInvalidValue" message when the incoming value is not a valid System.Int32. The same literal appears across sibling Plant classes. One of them spells it 028011, which in C# is still decimal 28011, so that spelling does not change the value but does hide the meaning. A reader has to guess that 28011 belongs with Component_ErrorInvalidValue.

I am switching each call to ResultNumber.Component_ErrorInvalidValue. It reuses the message key's own name, so the code and the message pair up visibly. I still need to check that this member exists and that the Result constructor takes it: either an int constant, or an enum with a matching overload or conversion. Its value must stay 28011 so that callers and tests comparing result numbers keep working. The severity and message arguments stay as they are. A test should set a non-integer on INDEXKEY and INSPTYPEKEY and assert the returned number is still 28011.